When a share dialog uploads from the dashboard window, the upload's completion does not always get back to the window thread under Mono. The progress box then stays open and the dialog never closes. Today the tests hide this by closing the box themselves. Completion should always return to the window thread so the dialog closes on its own, and the tests should check that it does.

Right now the test helper `Post` waits for the outbox file. It then gives the dialog a short wait to close. If the dialog is still up, it finds the visible `ProgressBox` and closes it on its UI thread, doing what the completion handler should have done. That workaround is why the tests pass. The real bug is that `RunWindow` starts a window thread whose only synchronization context is the one Windows Forms installs on its own when the window is created. The completion probably ends up somewhere other than the window thread, and the handler never runs.

I plan to fix this in `RunWindow` instead of in the tests. I will turn off `WindowsFormsSynchronizationContext.AutoInstall` and install a small context that calls `BeginInvoke` on the window for posts and `Invoke` for sends, so every post goes through that window's message loop. With that in place, the fallback in `Post` can go. After the outbox file, the test should only wait for the dialog to close or be disposed, then assert that no `ProgressBox` is still visible. That way it checks that the completion really ran and the window closed on its own.